The cTrader adapter no longer lines up with the shared broker error categories. Its code-to-category table and the order paths still use the old kinds (Data, Symbol, Order, InvalidRequest, NotFound). The cTrader request exception declares its code, retry delay and payload type but has no constructor that sets them, even though the connection and trading code build it with those values. The adapter should report its errors under the current categories: missing subscription, unknown instrument, rejected operation. Each exception should carry cTrader's code, message, retry delay and refused payload type, so callers can branch on them.

Today the static table in CtraderErrors maps cTrader error codes onto BrokerErrorKind values. NOT_SUBSCRIBED_TO_SPOTS and NOT_SUBSCRIBED_TO_PNL map to Data. SYMBOL_NOT_FOUND and UNKNOWN_SYMBOL map to Symbol. The long run of trading refusals, NO_QUOTES through CONCURRENT_MODIFICATION, maps to Order. Anything unlisted falls back to Unknown. Below the table, CtraderRequestException derives from BrokerRequestException and exposes Code, RetryAfter and PayloadType as get-only properties. Nothing in the class body assigns them. Callers elsewhere construct it with a code, a description, an optional kind override, a retry delay, an inner exception and, from the connection, a payload type. The class needs a constructor of that shape that fills all three properties and hands the base its kind, message, code and inner exception.

The root cause is that the shared category set now speaks of what went wrong rather than which area it came from. The callers I'm updating alongside already use those categories. Resolve throws UnknownInstrument for a contract with no symbol id. The close and amend paths throw Rejected when a position has no id. The order re-wrapping and order-error events use Rejected where they used InvalidRequest or Order. This table has to use the same names, or the two paths that report an unknown symbol disagree. The new mapping is mechanical: Data becomes NotSubscribed, Symbol becomes UnknownInstrument, and Order becomes Rejected. The comments above each group still read correctly. A missing subscription is still something a refresh-and-retry can cure, which is the point of giving it its own kind.

For the exception I'll use a primary constructor with parameters code, description, kind defaulting to null, retryAfter, inner, and payloadType, the last four defaulting to null. The properties initialise straight from the parameters. The base call passes kind ?? CtraderErrors.GetKind(code), so an explicit kind wins and the table is only the fallback. The message comes from CtraderErrors.GetMessage(code, description, payloadType, retryAfter), so the text people see is composed in one place. The order paths rely on the override: they re-throw any caught request error as Rejected, whatever the table says. I could write a classic constructor body instead, but the primary form keeps the property assignments next to their declarations. The parameter order has to match the connection's six-argument positional call, and the order code's five-argument call with the inner exception last.

On edge cases, an order rejection can carry an ExecutionType name instead of an error code. That string won't be in the table, so it relies on the explicit Rejected kind rather than falling to Unknown. ALREADY_SUBSCRIBED is caught by its Code in the spot subscription, so Code must hold the raw code unchanged. A null description and a null payload type have to flow through GetMessage without trouble. I should check how that method treats them.

Other places probably still reference the retired kind names, such as other broker adapters or consumers that switch on BrokerErrorKind. I need to search for Data, Symbol, Order, InvalidRequest and NotFound across the solution. The RequestAsync parameter rename to historical in the calling files is separate and already handled there.

Tests should pin several things. A sample code from each group, such as NOT_SUBSCRIBED_TO_PNL, UNKNOWN_SYMBOL and NOT_ENOUGH_MONEY, should resolve to NotSubscribed, UnknownInstrument and Rejected, and an unlisted code to Unknown. Building the exception without a kind should use the table's kind. Building it with an explicit kind should keep that kind. Code, RetryAfter, PayloadType and the inner exception should come back exactly as passed.